Text written without a trailing newline shows up wrong in the output list. A partial line appears to be left behind next to its joined version, and quick writes from a background thread can join against stale text. A partial line should be continued in place, once, in order.

In the else branch of the write path, the code reads this.items[0] on the calling thread and appends the new message. It splits the result on '\n', dropping empty pieces, and reverses it. Only then does it queue the inserts at index 0 through dispatcher.BeginInvoke. The code I am replacing never removes the newest entry, so as far as I can tell the joined line goes on top while the old partial stays below it. The read also happens off the UI thread, before earlier BeginInvoke calls have run. A second write can therefore join against an entry that a pending insert is about to replace.

I am moving the read, the split and the reverse into the dispatched action, and removing items[0] there before inserting. Each write then sees the collection after every change queued before it. The whitespace filter stays. One edge case needs a look: if the joined text is only whitespace, the old entry is removed and nothing replaces it. A test should write "abc", then "def\n", then "ghi" from a worker thread. It should check that "abcdefghi" sits on top and that no stale "abc" is left.